When Replace is ticked in the Quick Patterns dialog, the bars it lays don't match its preview. A new project's 4 Ø16 corner pattern survives alongside the new bars, so count and As come out wrong. Replace must lay exactly what the preview shows.

Right now, building the new pattern layout copies the reinforcement record and sets its Layout to a Pattern. That Pattern uses the request and takes s.Reinforcement.Bars as its Extras. But Bars holds every bar already placed, including the bars the live pattern itself generated. So on a freshly seeded project, the 4 Ø16 corners come back as extras, and PatternLayoutProjection.Relaid then lays them next to the new request. The preview, though, only checks against the live pattern's extras, so its count and As leave those corners out.

The fix is to take the extras from the current Layout when it is a ReinforcementLayout.Pattern, and use an empty list otherwise. That way the live pattern's own bars, and any explicit layout's bars, get replaced rather than carried over. I would rather do this than filter Bars after the fact, because the extras list is exactly what the preview uses. A test should seed a fresh project, apply SimpleBeam with Replace ticked, and check that the laid bar count and area equal the preview's "5 bars" and 1699 mm².